The all-tiers progress bar on the prime rewards item has two problems. In the tiered spender version, if the event config can't be found by ID, the code dereferences a null config and throws. That should instead log a clear error and bail out. Separately, tier notches on both the prime and the tiered spender bars are placed using a stored width along world-right. They drift off the bar whenever its actual span differs from that width or the bar isn't axis-aligned. Notches should sit on the visible bar between its left and right ends.

The tiered spender builder reads `utseConfig.GetTotalTiers()` without checking the config. Its own comment admits that `utseConfig` is not null-checked. When the event lookup by ID fails, that is a NullReferenceException in the middle of building the UI. I'll add an early guard that logs an error with the method name and returns before any threshold work. That drops the caveat from the comment. Whether callers need to handle the bar being left unbuilt probably still deserves a look.

For notch placement, both the prime loop and the tiered spender loop compute `ProgressBarLeft.position + (Vector3.right * ProgressBarWidth) * (i + 1) / notchCount`. That hardcodes the direction as world-right and the length as `ProgressBarWidth`. If the bar is scaled, rotated, or laid out so its real extent differs, the notches miss. The last one in particular may not land on the right end, which the comment says it should. I could keep the formula and recompute the width from the transforms. Interpolating between `ProgressBarLeft.position` and `ProgressBarRight.position` with `Vector3.Lerp` is simpler and handles direction and length together. I'll use a float divisor, `(i + 1) / (float)notchCount`, so the fraction doesn't truncate to zero. I should check that `ProgressBarRight` is assigned on the prefab.

A test should pin down three things. With 4 notches, positions land at 1/4, 2/4, 3/4 and 4/4 along the segment between the two markers. The final notch coincides with `ProgressBarRight`. A missing tiered spender config logs the error and doesn't throw.